The level-complete screen needs a store button in the top-right corner that opens the store when tapped. Releasing the gas finger that was already held there when the level ends must not open it. Separately, a hitched turn crashes too easily today: the trailer swinging only some degrees behind the truck ends the run. A jackknife crash should happen only when truck and trailer are close to a right angle. Ordinary turns should keep going.

The gas control and the new store button share the same spot near the top-right corner. A finger that holds gas through the end of the level is still down when the completion screen appears. If the button reacted to any release inside its bounds, that finger would open the store by accident. So the button should only react to a touch that starts on it once the screen is showing. The test should lift the gas finger and check that Engine.opened stays empty. It should then tap at 740 60 and expect exactly one entry. Engine.opened is probably a record of external opens kept by the test engine; that still needs a look. Tapping 400 360 should still load level "2".

For the trailer, the jackknife check probably trips at too small a gap between the two headings, so a normal hitched turn ends in CRASHED. I want the crash to need a relative yaw near 90 degrees. I'll compare the eulerAngles.y of "kasa" and "tirana" and normalise the difference with (angle + 360) % 360, so wraparound doesn't break it. The existing crash test should assert that this value falls between 80 and 100 at the moment CRASHED shows.

A new test should hitch, hold gas, steer into a turn for 240 frames, and expect no crash. It should also check that "tirana" ends with a yaw between 290 and 320, which proves the turn really happened. The exact threshold and whether the check is symmetric for left and right turns still need a look in the crash code.